During a consultation there is no way to print anything from the consultation menu. Doctors have to end or leave the session to get a paper copy of the chart, orders, summary, diagnoses or vital history, or of the referral letter, certificate or other document they are working on. The menu should offer printing of each of these through the print plug-in, and the printout should reflect what is currently on screen, including unsaved edits, without saving to the files. Layout mode has nothing to print, so it should not offer printing.

Today the consultation menu form has only two top-level entries, 表示 and 終了. The save path in the end-of-consultation handler collects the screen state into 共変 inline. It writes the orders with writeオーダ(true), and the summary, patient attributes and diagnoses when they are not locked or read-only. If the chart control is read-only it returns. Otherwise it registers the questionnaire, takes the vitals and height/weight, writes the chart and copies 診察内容 into the current カルテ. Nothing else can gather the windows' contents, and it always writes to file.

A print has to see the same data, but must not touch the files. So I'll pull that gathering into one routine that takes the file-write flag and passes it to each write call. The save path calls it with true, and the print handler calls it with false. I prefer this to copying the sequence into the print handler, because the two would drift.

Inside the routine I guard the vitals, height/weight, chart write and 診察内容 step with the chart's ReadOnly. The old code reached that step only when the chart was editable, and a print from a read-only chart must not overwrite the history entry in memory. One consequence is that in the save path the questionnaire's 登録処理 now runs after the chart and vitals are taken rather than before. That is probably harmless, but I should check that 登録処理 does not feed anything the chart write reads.

The print menu gets one sub-item per form: 診療録, オーダー, サマリー, 病名, バイタル履歴, 医療情報提供書, 診断書 and 文書. They all share one click handler that switches on the item text. The handler gets the printer from 共通帳票_XML.印刷モジュール取得 and returns quietly if none is available. It sets this form as owner, gathers the screen data without writing, and builds the print info from the environment's patient ID, chart number and branch. For the three documents it uses the IDs selected in frm医療文書 instead. A null info object means nothing to print, so I skip the call in that case. Exceptions go to 共通処理.ErrProc, as elsewhere in this form.

The new menu item has to be declared, constructed, added between 表示 and 終了, and given index 1, which moves 終了 to index 2. In layout mode the item is hidden, since that mode only saves the layout. Startup also needs to read CSV 204, which is probably data the print builders need. The session tests currently reach the end items with MenuItems[1], which would now land on 印刷. They should look top-level items up by text instead, through a helper that can also reach the print items.

Tests should fill in a vital, an order and a diagnosis through the UI and then click each print entry. They should check that the plug-in gets the on-screen data and that no files were written. Driving the order entry in a window that is not shown yet exposes a problem in the order control's visibility toggling. base.Visible reads false there, so forcing it false and restoring it left the control hidden. That toggling should only hide and re-show a control that was actually shown. One more test should confirm that ending a consultation still saves exactly as before.